Our algorithm tools and preprocessors read their settings by casting InputProperties, and OutputProperties where they write results, to a concrete Dictionary on every access. This is noisy, and it ties every tool to one specific collection type. If the base class ever backs its properties differently, the tools break. Each tool should simply read and write its named properties directly, with no change in behaviour.

Right now this measurement tool casts InputProperties to Dictionary<string, PropertyValue> before it looks up ResolutionX, ResolutionY, ResolutionZ and CalculationType. It stores the resolutions on the tool before the fit, because the later GetHeight call depends on that scaling. The same cast pattern appears in a sibling measurement tool, in the stain/flaw tool (which also casts OutputProperties to Dictionary<string, OutputPropertyValue> for Count, BiggestRatio, SmallestRatio and Flaws), and in the blur, gamma, brightness, edge and Gaussian preprocessors. The cast only works while the runtime object really is that Dictionary. If the properties are exposed through a type that is already indexable by name, the cast adds nothing and becomes a point of failure.

I'll drop the cast and index the property directly at every access. The key names, the ParseFloat/ParseInt/ParseBool calls, and the order of assignment all stay the same. One thing still needs a look: whether the indexer on the declared property type behaves like the Dictionary one when a key is missing. A test should confirm that this tool still picks up all three resolutions and the calculation type before calling getApproximateValue. It should also confirm that the flaw tool's outputs still land under the same names.